Raw CAN frames sent from a visual sequence should go out as CAN FD frames (EDL and BRS set) only when the target channel is configured as CAN FD. Classic CAN channels need both flags cleared, or the generated frame is wrong for the bus. The generated code should pick the flags per channel from the configuration. Sequences that mix signal and variable set steps with a message-send step must also survive a save and reload with every step's object intact.

The generator emits a CAPL-style block for each "Send CAN Raw Frame" step from an object string such as "CAN1.0x100" plus a hex payload. I need to check how it handles the frame's edl and brs fields today. If it writes them at all, they probably don't depend on the channel, so a classic CAN channel and an FD channel get the same output. The fix is to read the channel number from the step's object string and look it up in the set of CAN FD channels held by the sequencer configuration. The output is ".edl = 1;" and ".brs = 1;" for an FD channel and ".edl = 0;" and ".brs = 0;" otherwise. I'd rather write the zeros explicitly than leave the fields out, so the generated code never depends on defaults.

The configuration object probably needs a collection of FD channel numbers. It has to be filled wherever the host configuration is read, and the test stub application needs it too. The lookup must come from the channel prefix, not the frame ID, because the two steps in the test use the same ID on different channels. The non-PEX path (IsCANoePex false) is the one tested. I should also check whether the PEX path emits these fields.

For tests, I generate two raw-frame steps, CAN1 and CAN2, with only channel 2 marked FD. I split the generated file at "gStepNumber = 2;" so each step's text can be checked on its own. The existing drop test also gets a message step for "EngineData" on CAN1. It then saves and reloads the component, raises the configuration-opened event, and checks that all three object strings come back in order. That ensures symbol resolution after reload still works for signals, system variables and messages together.